The aquarium canvas script and several other UI scripts read awkwardly. Event subscriptions are spelled out as casted delegate combine and remove calls, there are redundant named arguments on every activate or deactivate call, and there are doubled-negation null checks and redundant boolean ternaries. The coroutine helper also has a parameter with the same name as the method itself. This makes small UI edits slower and riskier to review. The code should read like ordinary hand-maintained C#. Behaviour must stay exactly the same: subscriptions, panel visibility, label hiding and tutorial state.

The canvas registers `ShowItemDialog` and `HideItemDialog` on `DragManager.OnSelect` and `DragManager.OnUnselect` in `OnEnable`. It unregisters them in `OnDisable`, and both are written as `(System.Action)Delegate.Combine(...)` and `Delegate.Remove(...)` with explicitly constructed delegates. That is exactly what the `+=` and `-=` operators compile to for a delegate field, so I can switch to the operators without changing semantics. The existing comment still holds: removal works because a delegate to the same method on the same instance compares equal, whether it is built with `new` or from a method group. `CoinsCounter` has the same pattern with `Economy.OnMoneyChanged` and `RefreshCoins`, so I will clean it up the same way.

Once the `Delegate` calls are gone, the only reason for `using System;` in this file is probably gone too. `System.Action` is already written fully qualified everywhere here, so the file should still compile without the using directive. Before dropping it, I still need to check that nothing else in the file relies on an unqualified `System` type.

The coroutine `command(System.Action command, float delay)` is confusing. Inside the body, `command()` resolves to the parameter, not the method, but a reader has to stop and work that out. Renaming the parameter to `action` removes the shadowing without changing anything for callers, because they pass it positionally. I am not renaming the method itself, because other code may start it by name and that needs a separate look.

The rest is mechanical. `SetActive(value: true)` becomes `SetActive(true)` across the canvas, the notification manager and the load menu. `if (!(livesText != null))` becomes `if (livesText == null)`. Both comparisons go through Unity's overloaded operators, so a destroyed-but-referenced label is still treated as null and the early return still fires. `((... == 1) ? true : false)` in `IntitializeTutorial` collapses to the comparison itself. `AquariumCanvas.instance = this` inside the class becomes `instance = this`. In `LoadingCanvas`, `Object.DontDestroyOnLoad(base.gameObject)` and `Object.Destroy(base.gameObject)` become the inherited unqualified calls on `gameObject`, which resolve to the same `UnityEngine.Object` statics. I am deliberately leaving the misspelled `IntitializeTutorial` and the `curosor1` to `curosor3` fields alone. The method may be referenced by name elsewhere, and the fields may be wired up by name in the scene, so renaming them is outside a no-behaviour-change pass.

The edge cases to keep intact are these:
- `SetLivesText` and the left-time setter still hide their label on `string.Empty` and show it with the text otherwise.
- The shop and donation panels still open only when `currentRect` is `RectType.none`.
- Each tutorial step still activates exactly one cursor, and only while `tutorialLaunched` is set.
- `TutorialCompleted` still turns all three cursors off.
- `Awake` still sets the listener volume.

A test should check the following:
- Enabling the canvas and firing `DragManager.OnSelect` activates `itemDialog`, and `OnUnselect` deactivates it.
- After disabling, neither event touches it, which also confirms the handler is not registered twice.
- `SetLivesText` with a null `livesText` does nothing, with an empty string hides the label, and with text shows the label and sets it.
- `IntitializeTutorial` reads `tutorial_aquarium` as completed only when the stored value is 1.
- The delayed-command coroutine invokes the passed action once after the delay.
- `CoinsCounter` refreshes on money changes only while it is enabled.